The direction checks that pick the export and import captions and tooltips on the manual transfer form compare against older direction names, toAD and fromAD. Elsewhere the code has moved to common export and import names. The form needs to match those names so the right texts appear.

Right now the form's text setup checks policy.Direction with StartsWith against DirectionType.toAD for the export captions ("Export to a file.") and DirectionType.fromAD for the import captions ("Import from a file."). The rest of the app is settling on a single set of names: other forms and the checkbox handlers now compare against DirectionType.export and DirectionType.import, and exportEO/importEO where that applies. That probably means the old toAD/fromAD members go away, so this form would stop compiling or would stop matching the direction strings the policy now holds. I'll switch both prefix checks to export and import and keep them as two separate ifs, as the comments describe.

One edge case needs care: "export" is a prefix of "exportEO", and "import" is a prefix of "importEO". So EO directions would now also get the file export and import texts. That may be intended, but I should check it. A null Direction still throws. A test should set Direction to export, import and an unrelated value, and check the caption text in each case.